In `RidgeUpdaterBase`, the protected field holding the window and door opening boxes has the cryptic name `dws`. It also breaks the underscore-prefixed naming the other fields use. Give it a clear name that says it holds the opening boxes passed to the constructor, so ridge-updating code is easier to read and maintain.

The constructor takes a `List<OrientedXYZBox>` parameter already called `openingBoxes` and stores it in a field named `dws`. Every other protected readonly field nearby (`_frame`, `_frameLevel`, `_frameHost`) uses an underscore prefix and a descriptive name, so `dws` stands out and hides what the list holds. Renaming it to `_openingBoxes` matches the constructor parameter and the class's own convention. This is a pure rename: the field keeps its type, its `protected readonly` modifiers, and the same assignment in the constructor.

The field is protected and the class is partial, so the rename only works if every reference to `dws` moves with it. I still need to search the other partial-class parts and any derived ridge updaters for uses of `dws`. Any I miss will fail to compile, which is a useful check. Behaviour should not change, so the existing ridge-update tests passing unchanged is the right confirmation.